On Linux under Mono, the share buttons do nothing useful. Facebook, Twitter, Google+, LinkedIn and e-mail each throw an error instead of opening the browser or mail client. Mono finds xdg-open for the address but never actually starts it, so the user sees a failure rather than the share page. Sharing should open the prepared address with the desktop's default handler on Linux, as it already does on Windows. The Twitter share should still carry the application title and the program's URL, encoded as they are today.

Each of the five share methods builds its address and passes it straight to Process.Start(string). That relies on shell execution to reach a handler. On Windows this works. Under Mono on Unix the runtime resolves xdg-open for a URL but fails to launch it and throws System.ComponentModel.Win32Exception. So every share action breaks the same way, and the fix belongs in one place, not in five.

I'll route all five calls through a single private helper. It tries Process.Start(url) first. Only if that throws Win32Exception while Environment.OSVersion.Platform is PlatformID.Unix does it start "xdg-open" by name with the URL as its argument. Keeping the original call first leaves Windows behaviour exactly as it is. The exception filter keeps any other failure, or a Win32Exception on other platforms, propagating as before.

I could branch on platform up front and always call xdg-open on Unix, but that would skip a working default wherever Mono does manage to launch it. I wrap the argument in double quotes because the share URLs contain & and other characters that the argument string must pass through as one token. The encoded values themselves contain no quotes. Since I'm adding using System for the platform check, the mailto line can drop its System. prefix on Uri.EscapeDataString.

For testing, a stub xdg-open on the test PATH can log its argument to a file named by XDG_OPEN_LOG. ShareTwitter should then produce a log starting with the tweet intent address, the title Audio+Cutter+Joiner+Editor, and the url parameter beginning https%3a%2f%2fvendor.example. That pins down both the launch path and the unchanged encoding. The test has to poll for the file briefly, since the process starts asynchronously.